The PIN dialog has three problems. The "attempts remaining" message is built but never appears, so users can't see how many tries they have left. The accepted PIN is a literal inside the dialog instead of the shared valid-PIN constant, so the two can disagree. The PIN form and the lockout dialog, with its countdown timer, font and icon, are never released. I want the message shown, one source for the PIN, and these resources freed.

Today the dialog code formats attemptsText, sets it on errorLabel, and then always sets Visible to false. The comment says it is hidden "until validation", but nothing later makes it visible, so the text never shows. I'll make the label visible exactly when attemptsText is non-null, so the label's state follows the text. After ShowDialog the code compares textBox.Text with a literal "6677", while StringConstants.VALID_PIN holds a different value. I'll compare against StringConstants.VALID_PIN so there is one definition. In the same change that constant now reads the TESTER_ACCESS_PIN environment variable and returns null when it is unset. The entered text is never null, so with the variable unset no PIN matches. The rest of the wrong-PIN path I leave alone.

For disposal, each pass of the loop builds a new pinForm, so I'll copy the PIN out of the textbox into a local right after ShowDialog and dispose the form before validating. After lockoutDialog.ShowDialog returns, I'll dispose the countdown timer whether the dialog closed early or not. I'll also dispose the label's font, the icon bitmap and the dialog. I should check that the font and image are not shared objects that something else still uses. Tests should cover three things. The label is visible only when attempts text exists. A PIN matching the configured value verifies and any other does not. With the setting unset, no PIN is accepted.